CreateUserDataInfoFromJsonData declares a local UserDataInfo set to null, assigns it later, and then returns it. This indirection adds noise to an otherwise simple factory. The method should be tidied so it builds and returns the object directly, with its behaviour unchanged.

CreateUserDataInfoFromJsonData reads "image" and "nickname" from the JsonData, plus an update time that it converts through SolvatiaServerTimeUtils.FromServerTimeJson when present. It then builds a UserDataInfo with uid, schoolID of -1, friendlyName, portraitURL and lastUpdatedTime. The result goes into a local dataInfo that starts as null and is returned at the end. The null initial value is never read, and nothing happens between the assignment and the return, so the local adds nothing.

I'll return the object initializer directly and drop the local. Another option is to keep the local but declare it at the point of construction. That would still leave a name that serves no purpose, so a direct return is cleaner. Every field assignment and null check stays exactly as it is, including the empty-string fallbacks and the datetime handling, so callers see the same objects. No other code needs to change. A test should check that JSON with and without the nickname, image and update fields gives the same field values as before.